Crit and debuff procs fire a little more often than their configured chance. Each roll is a whole number from 0 to 99, and a 10% crit actually lands about 11% of the time. A chance of 0 still procs on a roll of 0. The crossbow, sword and hammer should all hit exactly the percentage set, so that 0 never triggers and 100 always does.

In CrossbowArrow, the crit check draws UnityEngine.Random.Range(0, 100). That is an integer from 0 to 99 because the upper bound is exclusive. The code then tests it with `<=` against abilities.crit.chance. The debuff block draws one shared roll and tests it the same way against bleed, freeze, stun and curse. With `<=`, a chance of N passes on N+1 values out of 100. So every proc is one point too generous, and a chance of 0 still fires on a roll of 0. Using strict `<` gives exactly N passing values. Then 0 never procs and 100 always does. I'd rather change the comparison than subtract one from chance or change the Range bounds. A comparison is the smallest fix, and it keeps the configured values meaning what designers expect.

SwordCombat and HammerCombat use the same pattern, so they need the same fix. Otherwise the weapons would disagree. In the hammer, the chance is scaled by chargedDebuffChanceMultiplier and may be fractional. With `<`, a value like 12.5 passes rolls 0 through 12, which is 13 values, the same count `<=` gives. The one-point overshoot only goes away for whole-number thresholds. Other places that roll chances probably need a look too. A test should pin that chance 0 never procs and chance 100 always procs, by checking the boundary rolls directly.